The FBX importer's material code no longer builds against the updated export library. The vector types, the normal-map type values and the log call it uses have moved or been renamed there, and the RVM importer and the FBX scene description are in the same state. Bring the FBX material conversion up to date so the importer compiles again. Its output must not change: the same default and texture-tinted colours, the same texture scale, and the same choice between a normal map and a bump map. Otherwise the importers cannot be rebuilt at all.

FBX_Material turns an FbxWrapper MaterialWrap into material data. It sets a 0.8 grey diffuse colour first. When the diffuse texture is found, it records the texture id, sets the scale from fmat.Scale and switches the colour to white so the texture shows untinted. When the texture is not found, it takes the colour from fmat.Diffuse. When a bump texture exists, it sets bumpamount, overwrites the scale, and picks a normal-map type from fmat.isNormalMap. The parameterless constructor builds a 0.7 grey "Default material". All of this is built on vimexp.Vector3 and vimexp.Vector2, the NormalmapXYZ and BumpmapY enum values, and Log.WriteOnce. The updated library no longer provides these in that form.

This is a rename pass and nothing more. The vectors become vim.Vector3 and vim.Vector2, which the file can already reach through its existing using of vim. The normal-map values map one to one: NormalmapXYZ becomes NMT_NORMALMAP and BumpmapY becomes NMT_HEIGHTMAP, and the isNormalMap condition stays exactly as it is. The log call becomes Log.Write with the same Fbx flag, format and argument, and I add a using of amazon.lib so it resolves there. I still need to check two things: that amazon.lib's Log has an overload taking that flag, and that adding the using does not make Log ambiguous with another Log reachable through vim or vimexp. WriteOnce suppressed repeats and Write does not, but the comment on that branch says the path is always empty there, so the message is never written either way. I keep the call as it is and leave that oddity for another time.

The same migration has to reach the other importer files. The Units values lose their old prefixes and spellings, so METER becomes METERS and UNITS_MILLIMETRES becomes MILLIMETERS. The scene descriptions and the RVM materials switch to vim vectors. Stale usings such as daltalia.sdk and the Utils alias go away. Any remaining reference to the old names will fail the build, so compiling the whole solution is the first check.

A test should pin down what has to survive unchanged. That means the 0.8 fallback colour, white when a diffuse texture resolves, the fmat.Diffuse colour otherwise, the scale from fmat.Scale with the bump scale winning when both textures exist, the 0.7 default material, and isNormalMap true giving NMT_NORMALMAP and false giving NMT_HEIGHTMAP.